The withholding calculation in the taxes code copies the `terceretetodo` parameter into a local variable, `terceretete`, that is never reassigned and is only read in the minimum-base check. The duplicate name makes the condition harder to follow. Remove the redundancy and keep the calculated amounts exactly as they are.

Right now the method sets `bool terceretete = terceretetodo;` and reads `terceretete` only in the condition that decides whether to apply the rate. The condition checks whether that flag is set, whether `bMinima` is zero, whether `(vrBaseDocrela ?? vrBase) >= bMinima`, or whether `NoValidarbase` is set. As far as I can tell the local never changes between its declaration and that test, so it is just an alias. Its name is three letters off the parameter's, which invites confusion. I'll delete the local and test `terceretetodo` directly, after confirming that nothing in the part of the method I'm not editing assigns to it.

Behaviour should stay identical. The comment's example still holds: base 900 with minimum 1000 and no override gives zero. Setting tercerear-all, a zero minimum, a related base at or above the minimum, or `NoValidarbase` applies `Math.Round(vrBase * pRetencion, 0)`. Tests should cover those cases, especially a related base exactly equal to the minimum.